The intimation pages under Master/OfficeAssistance still build their client-detail helper from CalriMex.Coffice. The library now exposes that functionality through CalriMex.Pridedor, so these pages need to use it. That includes both the page-level field and the local instances created when a grid row is selected and the client's name and status are loaded into session. The pages must keep compiling and behaving the same: GetClientDetail("Name", code, 0) should still fill CName and TStatus from the same positions.

Each page holds a field Co of type CalriMex.Coffice. In the handlers that react to a selected GvDetail row, it also creates a fresh local Coffice. It calls GetClientDetail("Name", Codeno, 0) and reads index 9 into Session["CName"] and index 25 into Session["TStatus"]. I am switching every one of these to CalriMex.Pridedor. I use the fully qualified name so the change stays mechanical and can't clash with other imported namespaces. I leave the call sites alone because they assume Pridedor.GetClientDetail has the same signature and returns the array in the same order. I should confirm that before trusting the indices 9 and 25.

I'm also adding a using alias that binds ListItem to System.Web.UI.WebControls.ListItem. These pages import iTextSharp.text, which has its own ListItem. If the CalriMex reference change brings anything that makes the bare name ambiguous, the build breaks, and the alias settles it without my having to rewrite every dropdown reference. The sibling intimation page needs the same edits. There I also drop the using for CalriMex.NFunctions, which probably no longer applies. The 143 page has its lowercase local co, which needs the same type change.

I still need to grep the rest of the project for any remaining Coffice references, since other pages probably change too. To test, select a row on each page and check that CName and TStatus come out as before for a known client code.